The VPF layer cannot resolve which catalog entry is active. Its item-matching callback refers to an item type that the project does not resolve, so it does not build. When the walk finds the entry whose Id equals the layer's active item id, the layer should take that entry's name, load its path, and stop walking.

The callback takes a, b and c. It first sets c to true so the walk goes on. It casts a to LorlaRel.NDK.DRAROVEL_LayerVPF and compares activeItemId with the Id of b. On a match, it copies b's Name into activeItemName and calls LoadItem with b's Path and the layer's items. It then sets c to false so only the first match is loaded. The logic is fine. The trouble is the short name LayerVpfItem used in every cast of b. It does not resolve to the catalog item type the walk hands over, probably LorlaRel.NDK.Units.VpfCatalogItem. I plan to write that fully qualified name, as the code already does for the DRAROVEL_LayerVPF cast, and I will not add a using alias. I will also fix the comment so it names the right type. Other files need similar reference fixes, for example the SHP class reference passed to RegisterLayer.

I am keeping the behaviour of the "as" casts. If a or b has the wrong type, the cast gives null and the access throws, as the comment says. Changing that is a separate task. A test should walk a list where a later entry matches. It should check that activeItemName is set, that LoadItem runs once with that entry's Path, and that c comes back false. It should also check that a non-matching entry leaves c true.